Board refresh and level shuffling rely on bare literals. RefreshAllBlocksPosition walks a fixed 3×3 grid, and shuffling takes 5 steps per level index. Any change to the board size or shuffle depth needs these spots found and edited by hand. Both should follow the project's shared grid dimensions and step setting.

RefreshAllBlocksPosition loops i and j from 0 to below 3 over blocks_array and updates each block from its rowIndex and colIndex. The shuffle in the level setup parses MadLevel.arguments into index and runs 5 * index random steps, and it logs the same product. These literals duplicate values the project already keeps centrally. If the board dimensions differ from 3, the refresh loop either skips blocks or indexes past the array bounds. I'll bound the loops by MyClass.ROW_NUM and MyClass.COL_NUM. The row and column limits stay separate, so a non-square board also works. The per-level multiplier comes from StringUtils.STEP_NUM. The Debug.Log uses the same expression as the loop bound, so the two can't drift apart.

The Girl position codes are getting the same treatment with StringUtils constants, so this matches that direction. I still need to confirm that blocks_array is allocated with the same ROW_NUM/COL_NUM, or the loops could overrun it. A test should check that every block gets repositioned on a non-3×3 board, and that the shuffle step count equals STEP_NUM × level index.